The position helpers that set the X or Z of a Transform can only be called in static form today, as PositionUtilities.SetZ(transform, z). We want them callable directly on any Transform, as transform.SetZ(z), with the same behaviour, so call sites read more naturally.

Right now PositionUtilities derives from MonoBehaviour, even though it holds only static helpers. SetZ and SetX take a Transform plus a coordinate and a local flag. When local is true they start from localPosition; otherwise they probably start from position. C# extension methods must be declared in a static, non-generic class. That means the class has to stop deriving from MonoBehaviour and become static. After that, marking the Transform parameter with this on SetZ and SetX is enough. The bodies stay as they are. Existing static calls such as PositionUtilities.SetZ(t, z, local: true) still compile, so this is not a breaking change for callers.

The risky part is anything that treats PositionUtilities as a component. An AddComponent call, a GetComponent call, or a scene or prefab that references the script would all break once the class is static. I still need to search for those. TextUtilities fits the same pattern, and its SetText and SetColor should also become extensions. Its empty constructor goes, since a static class cannot have one. Named arguments at call sites must match the real parameter names. The tower tutorial passes inScene: for SetZ, but the parameter is called local, so those calls need fixing. Its Balloon.CreateBalloon and Show calls also pass named arguments that need checking against the current parameter names. A test should confirm two things. First, transform.SetZ(z) changes only the z of localPosition by default. Second, with local false it changes the world position instead.